Choosing "Save As" for a strategy and picking a new file name should leave everything consistent under the new name. The open strategy should now be called after the new file, with no entry left under its old name. It should be the active one, and it should remember the new file path. The saved file itself should carry the new name. Nothing in the core strategy tests checks this today, so a mismatch between the file name and the name held in memory or in the file could go unnoticed. We want a test that pins this behaviour down.

The core strategy tests build a `StrategyManager` in the constructor. They pass it a `new StrategyHolder()` inline and an unconfigured `Fake<IDialogService>.Create()`. That setup works for the parser and serializer tests, but it rules out a Save As test. The holder can't be inspected afterwards because nothing keeps a reference to it. The dialog service also has no answer to give when `SaveAsStrategy` asks the user for a file. So the first step is to keep the `StrategyHolder` as a readonly field and hand that same instance to the manager.

For the dialog, the fake factory accepts a dictionary of canned results keyed by member name, and that is probably the lightest way to script it. I would map "SaveAsDialog" to `Path.Combine(folders.Root, "Renamed.xml")` and add a short comment saying what the dialog is standing in for. I could write a hand-rolled `IDialogService` stub instead, but that adds a class for one answer and drifts from how the other fakes in the constructor are made. It still needs a check that "SaveAsDialog" is the member `SaveAsStrategy` actually calls. The file also needs usings for `Dictionary` and `Path` if they aren't already present.

The test itself should:
- create a fresh strategy through `GetNewStrategy`;
- put it in the holder with `SetStrategy`;
- call `SaveAsStrategy` with the strategy's current name and assert it returns true.

What matters is the state afterwards, not just the return value. `StrategyNames` should be exactly "Renamed", so the old name is gone rather than duplicated. `ActiveStrategyName` should be "Renamed". The held strategy's `StrategyMeta.StrategyPath` should point at the new file. The new name is the file name without the ".xml" extension, so the test fixes that derivation too.

Finally, I want to read the written file back as plain XML rather than through the project's own parser, so a serializer quirk can't mask the result. Its first `strategyName` element should say "Renamed". Together these checks catch the likely ways Save As could go wrong:
- renaming on disk but not in memory;
- renaming in memory but writing the old name into the file;
- leaving the active selection on a name that no longer exists.